Pages built on SearchContentPage show no search entry in the Android toolbar. The Android side expects a marked toolbar item to turn into its search view, but nothing ever creates or marks one. Every search page should get a working search action on Android by default.

Right now SearchContentPage declares AndroidSearchItemHack with only a private setter, and nothing in the class assigns it or adds any toolbar item. So the Android renderer, which probably looks for a toolbar item whose automation name matches this value, has nothing to find and shows no search view. Its doc comment also says nothing about its purpose. I will make the page's constructor set the marker to a fresh Guid string, so two pages never clash. It will also add a primary ToolbarItem with the localized ResourceName.SearchTitle text, and tag that item with the marker through AutomationProperties.SetName. Doing this in the base class, rather than in each derived page, means no subclass can forget it.

Subclasses that add their own toolbar items will now have this one first, and the ordering needs a check. The renderer still needs a look, to confirm it matches on automation name and swaps in the search view. A test should assert that a new page has exactly one toolbar item whose automation name equals AndroidSearchItemHack.